Two locals in this view-model have names that say nothing about their contents: `str` holds the last part of `orderSeq`, and `item2` is the receipt data passed to the printer. Give them descriptive names so the order-list and receipt-printing code is easier to read, without changing behaviour.

The order list loop computes `str` as the last five characters of `item.orderSeq`, or an empty string when `orderSeq` is null or empty. The name hides that meaning, so `orderSeqTail` fits better. In the print path, `item2` is a `PrintItem` built from amount, tax and installment. It is later passed to `Util.printManager.PrintData` when `isConfirm` is set and `item` is not null. The "2" suffix is easy to confuse with `item`, which is the null check in that same condition. Calling it `printItem` makes clear which object is printed and which is only checked.

This is a rename only. The Substring still throws for a non-empty `orderSeq` shorter than five characters, as the existing comment warns. I leave that alone because fixing it would change behaviour. I still need to check whether `str` is used anywhere later in that loop, and update any such use. The only use of `item2` I know of is the `PrintData` call. No new test is needed beyond confirming the build and that printing still works as before.